When the settings window runs under Mono, the paths and languages grids lose the setup they get at load the first time their page is shown. The id columns come back into view. The paths grid drops its "Carpeta de trabajo" and "Fecha" headers and its widths. The language columns no longer share the width, and the stored language is no longer selected. The window should look and behave the same on every page display as it does right after loading, so that users see clean, labelled grids with their current language highlighted.

Right now the column setup for both grids lives inline in the presentation module's page builders. For dgvPath, and only when it has at least four columns, column 2 gets the header "Carpeta de trabajo", Fill sizing and a minimum width of 300. Column 3 gets the header "Fecha", no auto-size, and a minimum and fixed width of 212. For dgvIdiomas, every visible column gets Fill sizing and a minimum width of 160, and hidden columns are left alone. All of this runs once, when the layout is built. Separately, the window's Load binds the data, hides the id columns and selects the language row whose id matches Idioma_seleccionado after clearing the default selection.

The problem is that Mono binds a DataGridView again when its handle is created, which happens on the first display of the page. That rebuild throws away everything done earlier: visibility, headers, sizing and selection. Nothing runs afterwards to restore it, because the page builders and Load have already finished.

The fix is to restore the setup when binding completes, through the DataBindingComplete event on both grids. For that, the window needs to call the same configuration code the layout uses, and there should be only one copy of it. So I'm pulling the two inline blocks into Friend subs in the module, ConfigurePathColumns and ConfigureLanguageColumns. They keep their existing guard and their existing visible-only loop. The page builders call them exactly where the inline code was, so the first layout pass behaves the same as before.

On the window side, the language selection loop moves into a private SelectLanguageRow so that Load and the handler can share it. Re-running the builders themselves would re-add controls, so I'm not doing that. The handler must return early until layoutConfigured is true, because Load's own bindings fire the event before the presentation exists. After that point it hides dgvPath columns 0 and 1 and dgvIdiomas column 0, then re-applies the captions with renombreObjetosIdioma. Captions come before ConfigurePathColumns so that the Spanish headers win, matching the order at load. Then it configures both grids' columns and reselects the language row.

One edge case is that the handler indexes columns 0 and 1 directly, so it assumes the bindings have produced them. That is probably true for these tables, but it is worth a look. ConfigureLanguageColumns only touches visible columns, so the id column has to be hidden before it runs, and the handler order ensures that. Tests should open the settings window from the main menu, choose a language by clicking its row, save, and confirm the profile, the stored Idioma and the main window's relabelled status text. They should also check that no errors.log appears, since a failure in the handler would probably be reported there.